Across the form code, reading a caption, description or valid-values list off a wrapped SBO item still means casting the item's SBO accessor to the concrete UI type (StaticText, OptionBtn, ComboBox) at every call site. One local in the OSS document-list print path also has an oddly cased name, callaZa_p_Value, that reads like a property. The casts should go so these reads are plain and consistent, and every value passed on must stay the same.

In the print routine the ID text for the document list is built by casting CALLAZA_p_Items["CALLAZA_LICD"].CALLAZA_p_SboStaticText to StaticText, reading Caption, and appending the value of CALLAZA_EICD1. The result goes into a local named callaZa_p_Value. That name breaks the callaza_l_ prefix convention for locals, and its mixed casing and _p_ part make it look like a property. The related files show the same pattern: casts to StaticText, OptionBtn and ComboBox wrapped around accessors that probably already return those types. The plan there is to read Caption, Selected.Description and ValidValues straight off the accessor. I still need to confirm in the item wrapper that CALLAZA_p_SboStaticText is typed as StaticText. If it is still object or Item, dropping the cast will not compile.

Here I drop the cast and rename the local to callaza_l_sValue. I keep it as a local rather than inlining the concatenation into the CALLAZA_m_TlacZoznamDokladov call, because the comment describing how the ID text is built sits right above the assignment. The only other use of the variable is as the third argument to that call, so the rename touches just that one spot. Behaviour must not change. The "2" to "E" handling for CALLAZA_p_Akcia2 and the other arguments stay as they are. A test should pin down that the third argument still equals the LICD caption followed directly by the EICD1 value, with no separator.